When engine sound is turned off (for example as the drive comes on) and turned back on while the airship is still moving, the cruise loop stays silent. It only resumes once the ship stops and starts moving again. It should play again as soon as sound comes back during motion.

The method that turns engine sound on or off sets isEnableAnimSound. When turned off, it posts Stop events for the cruise and creak loops. The moving-sound update, however, always records previousFrameShipMoving = isShipMoving, even while sound is disabled. So the flag stays true through the silent period. When sound comes back on mid-motion, the update sees no false-to-true transition and never posts Play_Ship_MAB_Cruise_M. The existing comment describes that behaviour as deliberate, but it leaves the ship silent while it is under way.

The fix is to reset previousFrameShipMoving to false in the disable branch, which already mirrors the Stops it posts. I could instead skip the bookkeeping in the update while sound is disabled, but that would leave the flag true from before sound was turned off. Resetting alone is not enough either, because an update during the disabled period would set the flag back to true. Since the test runs an update while sound is off and still expects Play afterwards, that case needs checking. The comment at the end of the update has to change to match.

The test drives the full sequence: enable, update while moving, disable, update, clear posted events, re-enable, update. It then asserts that the cruise Play event is posted on the ship's gameObject.